The password lock compares against leftover dial text after a correct code has been entered, so later checks see a stale, longer code. The open callback can also run again on later matches. Each check should use only the current dials, and the callback should run once, on opening.

Each dial's callback builds nowRoulette by appending every dial's number in list order, but it never empties the buffer first. Per the existing comment, the buffer is cleared only on a mismatch and kept on a match. So after a correct code the next dial turn appends to the old string, and the comparison runs against stale, doubled text. Separately, nothing stops a second match from running the open path again even though isOpen is already true.

I'll reset nowRoulette to empty at the start of the delegate so every check reflects only the current dials. I'll also add !isOpen to the match condition so the open path and callback run only on the first match. The mismatch clearing probably becomes redundant but does no harm. The SetContent summary and the inline comment need updating. A test should enter the right code, turn a dial away and back, and check that the callback fired exactly once and isOpen stays true.